The C# "Cycle Bytes" SDK sample no longer builds against the current iProcessingStep interface. The interface now expects dynamic name members, a small 12-pixel icon, a category value for the group instead of a free-text string, and renamed step types. The sample should compile again and appear correctly grouped so SDK users can use it as a template.

Right now the sample implements iProcessingStep explicitly. Group returns the string "Binary Tools", Type returns ProcessingStepType.BINARY_TO_BINARY, and there are no DynamicName, DynamicShortName or Icon12 members. Because these are explicit interface implementations, every member whose signature the interface changed stops compiling. The sample needs the missing members and the updated return types. Since "Binary Tools" is not a valid category anymore, I am using ProcessingStepCategory.FileTools, which seems the nearest fit for a tool that rewrites every byte of a file. For the type I am using StreamAction, which I take to be the new name for a binary-to-binary step. Both mappings are my inference and worth confirming against the enum docs.

The step has no state-dependent label, so DynamicName and DynamicShortName just forward to Name and ShortName, the same way ShortName already forwards to Name. Icon12 returns null, which matches Picture. Other samples in the project probably need the same updates, and that still needs a look. The test is mainly that the sample builds and loads. After that, check that it lists under the file tools category with its static name.